Some persisted-element definitions in the XMX custom quasi-static processing block and its monitoring section name the property-definition interface with an unqualified or partly qualified type. This no longer resolves reliably alongside related code. The same problem shows up across many processing-block, relay, device and logical-function definitions. Every one of them should name the interface the same way, so the solution builds without ambiguity.

In both static constructors, for XmxCustomQuasiStaticProcessingBlock and XmxCustomQuasiStaticProcessingBlockMonitoringSection, the PersistedElementDefinition is built with an empty array typed as a bare IPropertyDefinition of T. Other files do the same. Some write PropertyDefinition.IPropertyDefinition, which shows the interface sits in a nested namespace or type that is reached through ObjectDefinition. The bare name probably depends on a using directive or on nesting that now resolves differently, or would clash with a same-named type. I write the fully qualified ObjectDefinition.PropertyDefinition.IPropertyDefinition at each call site. I prefer that to adding or changing a using alias in each file, because it matches the form used everywhere else in this change and stays the same whether the file uses file-scoped or block namespaces.

The arrays stay empty, and the ids, factory lambdas and base definitions do not change, so persistence behaviour should be unaffected. The Array.Empty uses in the Mpc4g2 files need the same change. A using that may now be unused still needs a look. The real check is that the solution compiles. A round-trip persistence test of these elements can confirm the element names still resolve.